The account-deletion tests for the balance-sheet account master tab each carry their own private copy of the routine that clicks an account's row in the account tree and checks that it became the active node. The copies can drift apart, so a change to how a tree click is simulated would need to be made in several places. I want one shared version of that click helper, used by this test class and by the balance deletion tests. The tests should keep selecting accounts exactly as before, with no change in what they check.

Right now this test class defines a private static ClickAccount that takes the GarderioTreeView and a predicate over BTR_ACCOUNTRow. It walks MasterTests.AllNodes(tree.TreeBase.Nodes) and picks the single node whose Tag matches the predicate. It clears tree.TreeBase.ActiveNode, sends a UserKeys.Click at the rect of the node's ACC_DRCR cell UIElement, and then asserts with Assert.Same that tree.ActiveNode is that node. Every account selection in this file goes through it: the Safe Box, Post Acc and Spare Box picks in the deletion flow, the Pay Box pick after the fixed-asset save, and both setup clicks in the shared Delete helper (the Cash account, and Safe Box before adding its sub-account).

The trouble is that AccountDeleteBalanceTests needs the same gesture and probably has, or will have, its own copy. Two copies of one click simulation invite drift. If one side later changes which cell it clicks, or stops resetting ActiveNode first, the two suites would quietly be exercising different things. The fix I want is to keep a single ClickAccount on AccountDeleteBalanceTests, reachable from this class, and to call it with the class qualifier.

I could move the helper into MasterTests, which already holds AllNodes, Field, OpenMasterTab and Apply and looks like the general utility class. But this helper is specific to the account tree's BTR_ACCOUNTRow tags and its ACC_DRCR column, so it fits better beside the other account-deletion tests. Those tests are probably where it is used most. This file already calls across test classes freely (SummaryTests.AddJournals, DayBookTests.FindControls, BookInputTests.CellRect), so one more cross-class call matches the existing style. Whichever home I pick, the helper must keep its behaviour exactly: clear ActiveNode, click the 貸借 cell, assert the node is active. The assertions in these tests rely on that.

Once the local copy goes, the using for Infragistics.Win.UltraWinTree is no longer needed here, because UltraTreeNode was referenced only inside that helper. I'll drop it. The UltraWinGrid using stays, since UltraGridRow is still used for the sub-account grid. The private Account lookup stays local. It still does its own Single over the node tags by label and isn't part of this consolidation. ClickAccount's doc comment about clicking the 貸借 cell should travel with the helper so the reason for clicking that cell isn't lost.

On the other side, AccountDeleteBalanceTests.ClickAccount has to be at least internal, with the same signature: a GarderioTreeView and a Func<BTR_ACCOUNTRow, bool>. I still need to look at whether it already exists there as private and only needs widening, or whether it has to be written. I also need to check that nothing else in that class is named ClickAccount in a way that would clash.

Behaviour in the tests shouldn't move at all. The expected messages, such as the Pay Box deletion refusal and the save-complete notice, stay as they are. What the tests pin down is still each active-node assertion after every click. That includes the click on Safe Box right after deleting Post Acc, which only succeeds if clearing ActiveNode first still happens. Running both test classes after the change is the check that the shared helper behaves the same for each of them.